The equipment refine screen has several faults. Opening it with an empty or unknown equipment slot throws and breaks the panel. The ten-refine result panel shows a cost that doesn't match the spend labels beside it. The coin spend row shows the same number on both its single and ten-times labels, depending on the last refine count chosen. Cancelling or confirming a refine can lock the refine effect of the wrong warrior's item. I want the screen to tolerate empty slots, show consistent costs by item colour, and always act on the selected warrior's equipment.

Four separate faults share this screen, and I can fix each where it sits. The first is in the equipment slot setup. `TryGetValue` on `itemData` is called for `warirorBagData.Id`, but its result is ignored, and the code then switches on `itemData.kind` directly. If a slot is empty or its id has no entry, `itemData` comes back null and the switch throws. I'll keep the return value and run the switch only when the lookup succeeds. `iIndex` then stays at its initial 0. Rather than bailing out of the loop early, I'll let the rest of the slot setup carry on. I still need to check how an `iIndex` of 0 is used further down. It probably means "no effect", but I haven't confirmed that.

The second fault is the result panel for ten refines. `Spend1/Label1_2` and `Spend1/Label1_3` pass the literal 10 as the argument to formulas 271 and 270. Everywhere else on this screen those formulas take the item colour, `(byte)m_ItemData.color`, and the result is multiplied by the refine count. Feeding 10 in as the formula input treats the count as if it were a colour tier, so the number shown has nothing to do with the item. I'll pass the colour and multiply by 10, which is the same pattern the spend row uses. That keeps the two displays agreeing with each other.

The third fault is in the spend row for the coin path. The `_2` label already picks its multiplier from the loop index: 1 for the first label, 10 for the second. The `_3` label instead looks at `m_Consume` and `m_SophisticatedNumber`. With `m_Consume` at 1, both labels get the same multiplier, taken from whichever count was last selected. Since the two labels stand for the single and the ten-times option, the multiplier should come from `i`, as it does for `_2`. I'm leaving the 270/281 choice on `m_Consume` untouched and changing only the multiplier.

The fourth fault appears in two places: `OnClickCancel` and the refine-confirm path. Both read `EffectIdx` through `GetWarriorBag(m_RoleID, m_EquipmentIndex - 1)`. `GetWarriorIndex` takes a role id and gives back an index, so `GetWarriorBag` most likely expects that index rather than the raw role id. Passing the role id straight through reads the wrong warrior's bag, or the wrong slot entirely, so the locked effect index doesn't belong to the item being refined. I'll convert with `GetWarriorIndex(m_RoleID)` in both places. I should also check what `GetWarriorIndex` returns for an unknown role, and whether `GetWarriorBag` copes with that value. Other callers of `GetWarriorBag` in the project may have the same mistake and are worth a quick look.

I thought about making the slot code substitute a default item entry, but skipping the switch is simpler and already matches how `iIndex` starts out. For the costs, I could have added a separate formula argument for the count. However, the existing labels already show the colour-plus-multiplier convention, so following it avoids inventing a second meaning for the formula input.

Tests should cover these points:
- A warrior with an empty or unknown equipment id opens the screen without throwing, and `iIndex` stays 0 for that slot.
- For a given item colour, the ten-refine result labels equal ten times the single-refine cost from formulas 271 and 270.
- In the coin spend row, the first `_3` label shows the single cost and the second shows ten times it, whatever `m_SophisticatedNumber` is set to.
- After cancel or confirm, `m_EffectIdx` matches the `EffectIdx` of the selected warrior's equipment at `m_EquipmentIndex - 1`. This is checked with a role id that differs from that warrior's index.